Many source files in the storm sewer product carry using directives for namespaces they no longer use. This clutters the files, hides real dependencies, and makes refactoring and dependency analysis harder. Clean out the stale imports so each file lists only the namespaces it actually depends on.

This action component file imports Syrofen.Framework.Application.Core, Syrofen.StormSewerProduct.Domain and Syrofen.StormSewer.Domain.ModelingObjects. Probably nothing in the class body still refers to a type from those namespaces; they look like leftovers from earlier edits. The same kind of dead import appears across many files in the product, so I am doing a broad sweep and not fixing just one file. I am keeping the other imports, such as Syrofen.Domain.ModelingObjects, Syrofen.StormSewer and System, because they are probably still in use.

The main risk is a using directive that looks unused but is actually needed. An extension method, or a type name that resolves only through that namespace, would break the build or change which overload is picked. So I trust the compiler and IDE analysis over a manual scan. The check is that the solution still builds with no new errors and the existing tests pass unchanged. No behaviour should change.